Editing an existing person has two faults. When the edit form opens, it does not show that person's own sex. It keeps whichever sex was last selected, for example from adding another person just before. Saving then quietly overwrites the stored sex with that leftover choice.

Saving an edit also fails on heights typed with a decimal comma such as "180,5". It can also fail when a height field for the unit not in use is empty. Adding a person already accepts both "." and ",".

Editing should keep the person's sex and store the height the same way adding does.

When a row is opened for editing, the code copies several fields into the page model. It copies the birthday, both the metric and imperial heights, and the height unit, and it locks the name entry. It never touches Person_Sex_Entry. So the entry still holds whatever the page last had. If I add Anna as a man, then add Berta and tap the venus icon, then open Anna, the form still says woman. The save path writes Person_Sex_Entry straight into Table_Person_Data.Person_Sex, so Anna's sex flips without the user doing anything. The fix is to load Person_Sex_Entry from Person_List_Row_Data.Person_Sex alongside the birthday.

Setting the entry alone is probably not enough for the screen. The three sex buttons take their look from Person_Sex_Man_Color, Person_Sex_Woman_Color and Person_Sex_Diverse_Color. Those are derived values, and the setter of Person_Sex_Entry may not notify them when it is set from code. I will raise OnPropertyChanged for all three right after assigning the entry. That way the highlighted button matches the stored value, and the user is not shown one sex while another gets saved. I should still check whether the setter already raises these. If it does, the extra notifications are harmless.

For the heights, the save path reads Person_HeightCM_Double, Person_HeightFT_Double and Person_HeightIN_Double. The existing comment says these throw on empty text, for example an empty feet field while the unit is cm. The catch then reports an error and nothing is saved. They probably also do not accept a decimal comma, so "180,5" breaks the save. Person_Add already takes its raw values from the BMI check, which reads "." and "," alike. The save path already builds _BMI_Check, since the comparison height in cm comes from it. I will take UserHeightCMDouble, UserHeightFTDouble and UserHeightINDouble from that same object. This is better than patching the _Double getters. It keeps adding and editing on one parsing path, and it avoids changing getters that other code may rely on. I will also update the comment to say we match Person_Add, not contrast with it.

I still need to confirm how the BMI check fills the values for the unit that is not selected. Editing in cm leaves the feet and inch fields as they were loaded, and those must not produce a thrown error or a zero that overwrites good data. Whatever it computes is now what gets stored for HeightFT and HeightIN, so the stored imperial values follow the BMI check's rules rather than the raw text.

The test should reproduce the real sequence. Add Anna with the default sex and a height of 170. Add Berta with fas-venus selected. Then open Anna, type "180,5" as the height and tap Save changes. Reading the stored persons back, Anna's Person_Sex must still be "m". Her heights must come out as 180.5 cm with 5 ft and 11 in. That pins down both the sex carry-over and the comma parsing, along with the imperial values the save now stores.